The ParticleShooter's hits ignore the weapon's configured damage. Every Destructible it strikes loses exactly 1 HP, whatever the shooter's damage is set to. Beam and particle weapons should deal the damage they are configured with, so tuning damage has an actual effect on them.

Right now, in ParticleShooter, each branch that finds a Destructible on a hit transform calls d.Hit(1, layer). That is three call sites in the hit-detection code. So the damage value that the shooter carries is never used there, and every hit counts as 1. The fix is to pass the shooter's damage in place of the literal. Hit takes an int, so I cast with (int)damage. A fractional damage truncates, and anything below 1 ends up as zero damage. That seems acceptable for now, but rounding might be worth a look later. All three branches need the same fix, or one of the hit paths would still deal 1.

The test should build a target on layer 8 with a collider and a Destructible at 100 HP. It should set up a ParticleShooter with useRayInstead, a hitMask covering layer 8, and damage set to 3. Then it holds Z for a frame, calls Shoot, and asserts the HP is 97 with no engine exceptions. Using 3 instead of 1 makes sure the configured damage is the value being applied.